The item manager constructors and click handlers use throwaway local names such as `a`, `num`, `g` and `sl`. This makes the scene-setup and raycast code hard to follow. Rename these locals to descriptive names without changing any behaviour.

In the XiaoKeDou_ItemManager constructor, the transform found under "Scene" is held in a variable called `a`. Its child count is held in `num`. The loop sizes the `XiaoKeDou_Item` array from that count, fills it with each child's XiaoKeDou_Item component, and shows only the items whose ButtonType is None. The logic is fine; the names just say nothing. I'll rename `a` to `scene` and `num` to `count`. This matches the TouLaiDeLuoGu manager, which already calls its transform `scene`. I'm not restructuring the loop or merging it into a shared base helper, because this pass should stay behaviour-neutral.

The same cleanup covers the sibling managers. SanZiJing's `g` and ShenQiDeZhongCaoYao's `sl` become `item`. In YiFuZhuangJin, the locals that shadow the type name become `tapped` and `target`. Other managers probably need the same pass. The only risk is a missed reference, which the compiler catches. A scene smoke test should confirm the same items start visible and clicks behave as before.